Zip handling here has three problems. Extracting an archive whose entries sit in subfolders fails because those folders never exist on disk. The extract routine reports success even when an exception occurred, so callers cannot tell that it failed. When switching between a cached 2D and 3D zip, "2d"/"3d" is detected and replaced anywhere in the full path, so a folder whose name contains those letters can yield a wrong target path. Extraction should rebuild subfolders, report failure honestly, and apply the 2D/3D swap only to the file name.

In ExtractAllFiles, each relative entry is written with File.Create(outputDirectory + theEntry.Name). When the entry name carries subfolders, the target directory is missing and the write throws. The catch block logs the error through ELRIBEXErrorLog and shows VALDEVIOExceptionMessage, but control then falls through to the final return true. I'll create the entry's parent directory with Directory.CreateDirectory on Path.GetDirectoryName of the joined path just before File.Create. That call does nothing if the directory already exists. For a flat entry it only ensures outputDirectory itself exists. I'll also return false from the catch block, keeping the logging and the message. The callers of ExtractAllFiles probably assume success today, so each one still needs a look to make sure it handles false sensibly.

In the 2D/3D lookup, bIs2D is currently zFile.IndexOf("2d") > 0 over the whole path, so a folder containing "2d" flips the result. I'll take the substring from the last backslash onward. The backslash then sits at index 0, so a name that starts with "2d" still counts, and the existing requirement that the path contain a backslash stays. The swap branches currently call Replace on the whole zFile, which rewrites folder segments too. Instead I'll rebuild the path as path + "\" + fileName.InnerText.ToLower() with only that name replaced. The surrounding zFile.IndexOf checks still look at the full string, which I want to look at separately.

Tests should cover three things. First, an archive with nested entries extracts into the right subfolders. Second, a forced extraction error returns false. Third, a cached path like a folder containing "2d" holding "x3d.zip", requested as 2D, becomes that same folder plus "x2d.zip" and is not mis-detected.